When only the live preview window is open, the status bar does not treat the preview as the active document. Its zoom control does not follow the preview, so choosing the 200% preset does not show the live image at twice its size. The preview's region selection also loses its place when the view changes. Separately, after recording a stream, the stream window should show the image that was read back as its document. The preview needs to behave like any other image window for zooming and status display.

The live preview window is registered in app.Windows under Device().PreviewView. Its document, however, is probably not tied to the PreviewView's ImageToDisplay in the way the status bar's zoom button (m_biZoom) expects. The viewer reports magnification and image changes under notification ids that the views and the region selection apparently do not subscribe to. So when the user picks biZoom200, PreviewView.Magnification does not become 2.0, or the zoom text does not update to "200%", and the region overlay drifts from the image. I need to confirm which ids the viewer raises and which ids the status bar and PreviewRegionSelection listen for.

I want the preview's image to be the data of its window's DocumentView.Document, and win.Document to be that same DocumentView.Document. That way the status bar finds a real document and shows the zoom control. I also want the viewer's change notifications to use the ids the listeners already handle. I prefer that to adding a second set of listeners for the viewer's own ids, because any view that already follows the standard ids then works without extra code. The stream window after recording should likewise expose the image it read back as both Document.Data and Image, so it is the same object as record.Output.Value.

The tests should check several things: the preview window's document identity, that the zoom button is visible, and that clicking biZoom200 gives a Magnification of exactly 2.0 and the text "200%". After the test, an Escape key message through PreFilterMessage should cancel the region tool cleanly. In the recording test, the stream window, found by a title starting with "Stream", should hold the recorded output as the same object.